The dashboard designer has several faults. Saving a dashboard shifts the objects on every tab by how far the current tab is scrolled, so tabs that were not scrolled reload with their gauges in the wrong place. A tab named with characters such as "<" or "&" produces a saved dashboard that does not reload correctly. Selecting objects repeatedly subscribes the designer to the copy and paste notifications again each time. Removing a tab leaves the designer pointing at the first tab instead of the one shown. Each tab should round-trip faithfully, and each notification should reach the designer once.

When the designer serializes itself, it calls GetGaugeOffsets once before the loop over _tabPages. That helper measures the controls of _tabPages[_currentTabPage], so the offsets come only from the current tab, yet they are used for the objects of every tab written afterwards. If the first tab is scrolled so that a label sits at a negative location and a second tab is not scrolled, the second tab's labels are probably shifted by the first tab's amount. Each tab needs its own correction. I'll give GetGaugeOffsets a TabPage parameter, measure that tab's Controls, and call it inside the loop for each tab. It already resets xOffset and yOffset to zero at the start, so nothing carries over from one tab to the next.

The same loop writes each tab as "<TabPage>" plus tabPage.Text plus the closing tag, with the text inserted unescaped. A name such as "Engine <1> & 2" breaks the markup. Passing the text through System.Security.SecurityElement.Escape keeps the string-building approach the method already uses, rather than rewriting it to use an XmlWriter. The loader should give the escaped text back as the original name, but I should confirm that on reload.

In the selection handler, CopyEnabled and CopyDisabled on the shared selected-object collection, and PasteEnabled and PasteDisabled on Config.Instance.DesignerObjectClipboard, are subscribed with += on every selection. Each click adds another delegate, so the handlers run once for every earlier selection. I could add a flag that records whether the designer is already subscribed, but removing each handler just before adding it keeps the handler to a single subscription without any extra state. Removing a handler that was never added does nothing.

When a tab is removed, _currentTabPage is reset to 0 so that events keep firing. That leaves it pointing at the first tab even when another tab is shown, and anything that still reads _currentTabPage, such as other code that indexes _tabPages with it, then works on the wrong tab. I'll set it from _tabControl.SelectedIndex instead. The assignment runs before the code that switches the view to the previous tab when the removed tab was selected, so I should check that the index still matches the shown tab after that switch.

The tests should pin down three things. First, a dashboard whose first tab has a label at a negative location and whose second tab has a label at (10, 10) should reload with the first label at the origin and the second unchanged. Second, a renamed first tab containing "<", ">" and "&" should come back with exactly that name, alongside the second tab and the "+" tab. Third, after selecting labels several times, the collection's CopyEnabled invocation list should hold exactly one entry whose target is the designer.